Our test suite checks the game's formulas and quest types but none of the scenes people actually play: lane changes, jumps, combat, skills, coins, chests, the daily bonus, character creation. Writing such scene tests today is painful. Each one has to look up components by hand, read PlayerPrefs, fake a player who already has a character, and build dates in the past for timers. I want scene-level tests for the run and the menu that read like short stories, so regressions in gameplay get caught. The rules tests should stay tight and avoid checking things the scene tests now cover.

The shared base class for scene tests has only a few small helpers, such as one that reports whether a named object is active. Everything else a test needs it does itself. It calls GameObject.Find and then GetComponent, reads PlayerPrefs.GetInt, and sets "FirstTime" so the menu skips character creation. It also turns a date in the past into the string format the chest and daily-bonus timers store. The run and menu tests I'm about to write do all of this constantly, so the boilerplate would bury what each test is checking.

I'll add four small static helpers to the base class. The first is a typed component lookup by object name. The second is a one-line pref read. The third sets up a player: it marks the player as having made a character (FirstTime = 1) and applies a list of key/value prefs given as tuples. That makes "a level 4 player with skill 1" a single call. The fourth builds a timestamp some hours ago with Convert.ToString on DateTime.Now, which probably matches how the game writes "PlayDate" and the chest dates. That still needs a check against the code that parses them. I'm keeping these in the base class rather than a separate utility so every scene test gets them with no extra setup.

RulesTests gets trimmed at the same time. The formula checks collapse into tuple comparisons, and the quest coin and xp reward checks and the GetXpForKill(0) check go. Those values now show up as observable outcomes in the scene tests, or are tied to the Goblin's level in the test scene, which moves from 0 to 1. The quest XML round-trip check also goes, leaving the test about quest types wrapping after six. I should confirm that quest serialization is still covered elsewhere before dropping it.

Other pieces follow from this. The test program should save PlayerPrefs at exit, the way Unity does on quit. The game scene needs a "Ready" label carrying a DestroyEvent. For the tests, I want to pin down that the player-setup helper overrides earlier prefs and sets FirstTime. The past timestamps must make chests show "Open" and the daily bonus advance or reset as the streak rules expect.